When an org-service call fails, several controller actions that feed the data tables and the subordinate-user grid crash with a null reference instead of reporting the error. They should return the service's failure result to the client, so the page gets a meaningful error rather than a server exception.

Two actions build a dt_json by reading cOrgRet.data.Records right after the service call. A third calls svr_org.UserGetSubordinate and immediately reads cOrgRet.data.OrgUserGetInfoList into a jqgrid_json. None of them checks cOrgRet.code first. When the service returns a non-SUCCESS result, data is probably null, and the dereference throws. The caller then gets an unhandled server error in place of the result that describes the failure.

The fix is an early return of Json(cOrgRet) whenever code is not ResultCode.SUCCESS, which hands the client the service's own result unchanged. For the subordinate lookup I also guard against data being null on a SUCCESS code, because that list is read straight off data. The table actions only check the code, on the assumption that SUCCESS always carries data. That assumption still needs a look. The front-end table scripts also need to handle a result object where they expect dt_json or jqgrid fields. Tests should pin a failed service result coming back as JSON and a SUCCESS-with-null-data response in the subordinate action.